The parsing of the `need` string in this AI routine uses the generic local names `array` and `array2`, so the loop reads poorly. The names should say what they hold, comma-separated pairs and a split key/value, so that later edits are less error-prone. Behaviour must stay exactly the same.

The method drops the first character of `need` and splits the rest on commas. It skips empty pieces and splits each remaining one on '='. When the key equals "兵种", it stores the value in `m_sSoliderName`. The logic is fine, but `array` and `array2` tell a reader nothing. The reader has to trace the code to learn that the first holds "key=value" pairs and the second holds one pair split into key and value. I'll rename them `arrPairs` and `arrKeyValue`, keeping the `arr` prefix style used with `m_s`-style naming elsewhere.

This is a rename only. I won't change the splitting, the empty-length check or the indexing, and I won't fix the existing misspelling in the field name. An entry that is exactly "兵种" with no '=' still leads to index 1 being read, exactly as now. Both names are locals, so nothing outside the method changes. A test should confirm that a string such as a prefix character followed by "兵种=X," still sets `m_sSoliderName` to X.